Downloading an update zip fails when the server streams the response chunked and sends no Content-Length. The downloader should read the body to the end and return the whole archive, so updates still work behind servers and proxies that do this.

ApplicationController.DownloadZipfile probably sizes its read from the response's declared content length. With chunked transfer encoding there is no Content-Length, so the reported length is unknown, probably -1. A read driven by that number either throws or returns an empty or truncated array instead of the archive. I need to confirm the exact failure in the method itself. The fix is to stop trusting the declared length and copy the response stream into a growable buffer until Read returns zero. I prefer that over adding a special case for a missing length, because it also covers short reads when a length is sent.

The test should pin down that the returned bytes match what the server sent, byte for byte. I'll use an HttpListener on a free port from Feed.FreePort, with SendChunked set. The payload is a small fake archive that starts with the end-of-central-directory signature, so content checks don't reject it. Product.InitializeInProcess runs first, and the listener is closed in a finally block so a failure doesn't leave the port bound.